Saving a picture record fails when any of its optional fields (the image data, remark, button mode string or button ID string) is null. The insert should succeed and store those missing values as database NULLs, because pictures without these fields are normal.

Right now each picture property goes straight into an OleDbParameter. When ImagePic, Remark, ButtonModeStr or ButtonIDStr is a C# null, the parameter's value is null instead of DBNull.Value. OleDb then treats the parameter as having no value, and the command probably fails because a parameter was not supplied. So a picture with an empty remark or no button mapping cannot be saved. The fix is to coalesce each of these four to DBNull.Value. The cast to object is needed so the ?? operands share a type.

I am handling this inline at the four call sites instead of writing a shared helper, because the rest of the block builds each parameter by hand and this keeps the change local. ImageIndex, Width and Height look like value types, so I leave them alone. The connection comment is untouched. A test should insert a picture with all four fields null and check that it succeeds and reads back as NULL. It should also check that a fully populated picture still stores its values unchanged.